Starting a new blank design from the home screen's "create new" card has no test coverage. The fresh design has no supports and no shape yet. It should still open, calculate, lay out and paint without throwing, and the message view should show its hint, "Add a support to the beam." A regression test for this path is needed so it stays reliable.

The existing tests go in through an openDesign helper, which loads a design that already has supports and loads. None of them starts from the home screen with an empty model. The blank case is where layout and painting are most likely to break. The shape editor has no shape to draw, the results pages' toolbars have nothing to show, and the message view has to explain what is missing. Probably nothing exercises that path end to end today. I want a test that starts the program on the home screen with TestProgram.newHome(), triggers the first CardView in DesignListView's createNewModelView, and then checks that the navigation controller's current child is a DesignView.

From that view I take the BeamDesignViewController out of the private _appController field by reflection. I force a recalculation with recalculate(true), drain the main-thread queue so the results land, and then run LayoutSubtreeIfNeeded on the window's content view. Layout alone does not paint portable views. So I add a small helper that paints each view that is an APortableView into an SvgGraphics sized to its frame and then recurses into subviews that are not hidden. Walking only shown views mirrors what the user would actually see. The test should pin down that all of this completes without an exception, and that the single MessageView in contentScrollView is not hidden.